Platform checks across the app compare Device.RuntimePlatform against hand-typed strings such as "iOS" and "Android". This happens in the main web view page, app startup, biometric setup, the camera permission flow and the update prompt. A single typo or wrong case in one of these strings would quietly send that platform down the wrong branch, and the compiler would not catch it. I want every one of these checks to use the framework's own platform names. Behaviour must stay exactly the same on both iOS and Android.

The main web view page makes many platform decisions by comparing Device.RuntimePlatform against the string literals "iOS" and "Android". The MessagingCenter subscription ignores App messages on Android. The members.drarito case pushes a TestWebView only on iOS. The silent-login handling shows webView2 on iOS. The upc and scanner branches call webView.GoBack on Android, while iOS cancels the load in the Navigating handler. Android treats any URL containing "login" as a logout. The Navigated logic loads webView2 only on iOS. The progress bar is held on Android while the silent-login page is active. The hardware back handler always consumes the press on Android. Other classes repeat the same pattern: the version string, the biometric AuthenticationRequestConfiguration fallback, the camera permission alert ordering, and the App Store versus Play Store wording.

Nothing is broken today, but every one of these checks hangs on a literal that the compiler cannot verify. If "ios" or "Andriod" slipped into a single branch, that platform would silently take the other path. That could mean a missing GoBack, a double navigation, a back button that pops the page, or the wrong store link. The fix is to compare against Device.iOS and Device.Android, the named values Xamarin.Forms already provides for RuntimePlatform. These hold the same strings the code compares against now, so each condition evaluates identically on both platforms and no behaviour moves.

I also considered other routes. I could switch to Xamarin.Essentials' DeviceInfo.Platform, since Essentials is already used for connectivity, permissions and the browser. But it returns a DevicePlatform value rather than a string, so every comparison would change shape, and I would be mixing two platform sources inside one task. A small IsIOS/IsAndroid helper would read well, but it adds a new surface that other files would need to adopt. Moving logic into OnPlatform or per-platform renderers would be a restructuring, not a cleanup. Replacing the literals in place is the smallest change that removes the typo risk and keeps every branch visibly where it is.

A few spots need care. The webView2 condition is written with the constant first ("iOS" == Device.RuntimePlatform), and it must become Device.iOS == Device.RuntimePlatform without reversing the meaning. The update prompt builds its text with a ternary, and only its comparison operand should change. The nearby comment that quotes "iOS" should read naturally afterward. The compound conditions need their parentheses and short-circuit order kept exactly: upc or scanner and iOS, logout or Android and login, iOS or not isMobilogin. That way the Android login-as-logout rule and the progress-bar rule keep their current reach.

The same replacement belongs in every file that uses this pattern, not just the web view page. That covers the startup code that prefixes CurrentBuild on iOS and the biometric setup that enables AllowAlternativeAuthentication on iOS first and on Android only on the retry. It also covers the camera permission page, which queues its alert before PopAsync on iOS and after it on Android, and the update page's store wording and App Store link. After editing, I should search the project for any remaining "iOS" or "Android" literals compared against RuntimePlatform, so none are left behind.

Since this is meant to be behaviour-neutral, a test should confirm that each platform still takes its existing branch. On iOS, upc and scanner loads are cancelled and no GoBack occurs, webView2 is loaded once, and the store text says App. On Android, App messages are ignored, GoBack runs for upc and scanner, a login URL with a JIT token pushes GlobalLogin at most once, and the back button is consumed without popping the page. A check that the constants match the values RuntimePlatform reports on each platform would pin the assumption this change rests on.